Key macro conversion in scripts misbehaves in two ways. A start tag on the very first line of a script is never converted, because scanning only proceeds when the tag is found after line 0. Worse, when a properly formed start/body/end pair converts to an empty key string, the same pair is examined again on the next pass, so the same result repeats and the loop probably never ends, hanging the tool. Tags on line 0 should convert like any other, and an unconvertible pair should be skipped so conversion moves on.

There are two near-identical scanning loops: one over xkd.ScriptSource and one over OrgScript. Each finds the first line matching KeyMacStartTag with FindIndex, then loops while StartTagIdx is greater than 0 and below ScriptLines.Count(). Inside, it finds the end tag and treats the block as a candidate only when the end tag lies exactly two lines after the start. When the body converts to a non-empty xkstr, both tag lines are rewritten with "Keys[...]", StartTagIdx moves to EndTagIdx + 1, and the loop continues. When the conversion is empty, the code still reaches the same continue but leaves StartTagIdx unchanged, which the existing comment openly admits.

That gives two faults. The "> 0" test conflates "not found" (-1) with "found on line 0", so a script whose first line is a start tag converts nothing at all; loosening it to ">= 0" keeps -1 as the exit signal and lets index 0 through. The second fault is the stall: nothing in the loop state changes, so the next iteration finds the same end tag, produces the same empty string and continues again. I could try marking failed pairs or adding an iteration cap, but the simplest fix the code already suggests is to advance StartTagIdx past the end tag whether or not conversion succeeded. Once a well-formed pair is examined, re-examining it cannot give a different answer, and the body line lies between the tags anyway, so skipping it loses nothing.

Both loops need the same two edits, and the misleading comments in the first loop must be rewritten to describe the new behaviour. Paths where the end tag is not exactly two lines away fall outside this branch; I'm leaving those as they are, though their index advancement is worth a look to be sure they also progress. convertCount should still count only successful conversions, so its increment stays inside the success branch. No other files in the project are changing with this, and any callers relying on the count probably need no adjustment.

Tests should cover a script whose first line is a start tag and confirm it converts; a pair whose body yields an empty key string, asserting the call returns and leaves those lines untouched; an unconvertible pair followed by a convertible one, showing the second still converts and the count is one; and a script with no tags at all returning unchanged.